The order-listing methods in the V7 API service, GetOpenedOrders (both overloads), GetPendingDeliveries and GetPendingDeliveryOrders, refer to CashServer by a bare, partly qualified name. That no longer resolves unambiguously now that the surrounding usings and namespaces are being cleaned up. These calls need to bind to the Brarovo cash server again so the API keeps compiling and behaving the same.

Today these four methods call CashServer.GetOpenedOrders(), its filtered overload, and CashServer.GetPendingDeliveries(), then project each entity through projector.CreateFrom. The bare CashServer prefix only works because of how the name happens to be looked up from inside IxteMex.Api.V7. Across the related code, the same partial prefix is being replaced with Brarovo.CashServer, and the usings are moving to the IxteMexApiV7 extern alias. After that cleanup, the short prefix probably becomes ambiguous or stops resolving at all. The cleanest fix is to spell out Brarovo.CashServer at each call site. Adding a using alias would hide which cash server is meant, and the sibling files already use the explicit form.

Behaviour should not change. The projection is the same, and GetPendingDeliveryOrders still casts each projected order to IDeliveryOrder, so it still throws if a pending delivery projects to some other order type. I still need to check the rest of this file for other bare CashServer references. A build is the main check. A test could also confirm that the opened and pending lists return the same projected orders as before.